Editing a cell in the hydrate grid of the component properties window doesn't mark the session as edited, and it doesn't enable clearing overrides. Every other editable grid does both. Hydrate edits should behave the same way, so users can see and reset their changes.

The other editable grids, such as dataGridIdealCpReferenceConstants, dataGridIdealCpGerg and dataGridIdealCpGergConstants, all subscribe to DataGridComponentProperties_CellEditEnding. Its doc comment says it is shared by every grid except the hydrate grid. So when a hydrate cell edit ends, nothing flags the session as edited, and the clear-overrides button stays as it was. The user can change hydrate parameters without any sign that an override exists. I want dataGridHydrate to take the same subscription, and the comment should just say the handler is shared by every editable grid.

Where the subscription goes matters. The buttonClearOverrides.IsEnabled assignment runs last on purpose, so the button's starting state reflects only stored overrides and not the cage setters that InitializeDataGrids may fire. I'll register the hydrate handler alongside the others, before that line, so the ordering still holds. The existing exclusion may have been there to keep those cage setters from counting as user edits. I still need to check that InitializeDataGrids doesn't raise CellEditEnding on the hydrate grid. A test should confirm that editing a hydrate cell enables the clear-overrides button, and that opening the window with no stored overrides leaves the button disabled.